Small pieces of logic are written out more than once across the measurement code. The same phase unwrapping exists in three or more variants, as does the circular copy out of the correlation buffer and the parsing of a numeric text line. The calibration loader and the calibrator built from a response each have their own copy. These copies can drift apart and behave differently on edge cases. I want the calibration code to use the same shared behaviour as the rest of the module, with results unchanged for valid calibration files and responses.

When the calibration loader reads lines, it splits each one on space, tab, semicolon or comma. It skips the line unless the first two fields parse as invariant-culture doubles. A third field is optional and becomes the phase, but the line is also dropped if that field is present and unparsable. The calibrator built from a response fills `re` with its own modulo loop over `r->correlation`, using `((start + i) % N + N) % N`. It then unwraps the phase with a private `UnwrapDegrees`. Elsewhere, the export code unwraps with an inline loop, and the measurement code accumulates `WrapDegrees` differences. The measurement code already has `CopyCircular`. So the same ideas exist in several slightly different forms.

I'll move `UnwrapDegrees` next to `WrapDegrees` so the other files can use it, and drop it here. The circular loop gets replaced by `CopyCircular`. That helper is already called with a negative start (`-N / 16`), so it probably wraps negative `start` the way the modulo expression does, but I should confirm that. For the lines, I'll call a shared number-line parser with a minimum of two values and take the phase from the third value if one exists, or 0 if not. I need to check how that parser handles separators, a bad third field, and extra columns. The old code skipped a line with a bad third field, and I don't want malformed lines to start slipping through. The explicit `Count < 2` check stays as a guard even if the minimum already covers it.

Tests should load calibration files with two and three columns using each separator, with comment and garbage lines skipped. They should check that a calibrator derived from a response, with a start offset before zero, gives the same amplitude and unwrapped phase as before.